The child menu data is meant to be cached in the session under "ChildMenu", but every menu build still queries the database. The first load should store the table so later requests reuse it, which avoids a repeated menu query on every page.

In both menu-building methods, the code checks `Session["ChildMenu"]`. When it is null, it calls `BllMenu.GetMenuInFo("1", 6, ...)` but never stores the result. The store only happens in the else branch, which writes back the same table it just read. So the session key is never filled, the null branch runs every time, and the cache does nothing. The fix is to move the assignment into the null branch right after the fetch and drop the pointless write-back. Keeping the existing check-then-load pattern is simpler than adding a separate helper.

The same pattern probably appears in the other menu builders that share the key, and they need the same correction so they agree on what the key holds. A test should pin down two things: the first call stores a DataTable under "ChildMenu", and a second call reuses it without invoking GetMenuInFo again.